The front-division builders for the RSGA article codes call two shared helpers whose names are unclear: one cuts a fixed height off a division, and one appends a list of cells in order. Anyone reading a branch such as 200-52, 214-08 or 236-09 cannot tell what the layout does without opening the helper, and some comments even refer to the helper by its unclear name. The helpers should have names that describe what they do, so the layouts read clearly. The generated front divisions must stay exactly the same for every article code.

Each branch here builds a front layout for an article code, usually by calling FrontDivisionsForRSGA, and then works on divisions.FRONT_GROUP[0].FRONT_DIVISION[0]. It does that through one of two helpers. lsodVZ takes a division and a height, such as SmallFrontHeight in the branch after the 964 door. Its callers in the neighbouring builders describe several calls as cuts on the division, and when two calls act on the same division their order sets the order of the cuts. gmj takes a division and a list of Intermediate values and appends them in list order. The 200-52 comment spells this out: door first, then drawer.

The problem is only the naming. Nothing about what lsodVZ or gmj does can be guessed from the call site, so every comment next to these calls has to explain the helper as well as the layout. The 200-52 comment even says "gmj appends the list in order", which is a comment doing the job a name should do. The same two names, along with gme, tQQaq, gmc and iKLcbZ, appear across the other front-division builders, so the problem is shared.

I am going to rename them to describe what they do: lsodVZ becomes AppendBlindCell and gmj becomes AppendCells. In the sibling files, gme, tQQaq, gmc and iKLcbZ become AppendRecessBlindCells, AppendRecessBlindAndCell, AppendShelvesRecessBlindAndCell and FrontDivisionsForFirstCellAndDrawers. I could add well-named wrappers that forward to the old names, but that leaves two names for one operation and the unclear one keeps turning up in new code. A plain rename is cleaner. These helpers are used only inside this namespace's builders, so there is probably no outside caller that needs the old name kept. That still needs a look before I drop it.

The rename must not change behaviour. Every call keeps its arguments and their order exactly: the division reference, the height, and the Intermediate list with its mix of constructor forms. Examples are the two-number new Intermediate(964, 0, 6) in the branch that passes 1 to FrontDivisionsForRSGA, and new Intermediate(576, 1, -1). List order matters because cells are appended in that order, so nothing gets reordered. The 236-09 branch, and the one that builds the list b step by step and then appends it, must still produce 576 before 354. Comments that name the old helper have to be updated too, otherwise they point at something that no longer exists. That covers the 200-52 comment here and, in another builder, the note that 200-03 and 200-04 share a gmc call.

What else has to change: the helper declarations themselves, probably in a shared base or partial class that still needs a look, plus every call site in the other builders. Those include the one-division builders that cut 34, 33, 38 and 105, the Doors-based 229-100 and 236 branches, the motor layouts, and the recess-blind builders. A missed call site fails to compile, so the compiler catches omissions. It will not catch a stale name inside a comment, so I will search for the old identifiers as text.

For tests, I want to pin the generated IDMFrontDivisions for a spread of article codes and check that they are identical before and after the rename. Good cases are 200-52 (door 354, then drawer 287), 236-52 (three doors 354, 287, 354), 214-08 (the two constant split heights, then 576 door and 258 drawer), and the branch that cuts SmallFrontHeight off the first division. Comparing cell heights, types and order in the first division is enough to show that nothing moved.